Soft-deleted order lines are apparently still counted when a "free item" promotion is evaluated. If a waiter removes a cookie from an open order and later adds one cookie back, the "buy 2" promotion can treat the removed line as the first unit and make the new one free. Only active lines should count, so the re-added item is charged its normal price.

Order lines in ITENSPEDIDO are not physically removed. Deletion sets DATADELETE, and active lines are the ones where DATADELETE IS NULL. A promotion of type 'Item Grátis' in PROMOCAOPRODUTODETALHE has a VALORQTDPROMOCIONAL threshold, here 2. The worry is that the quantity lookup used when adding items to an existing order through api/v1/orders/create adds up all rows for the product detail on the order, deleted ones included. That would make one deleted unit plus one new unit reach the threshold. I still need to check the order-creation service and confirm which query it uses to count prior quantity. The cause is probably a missing DATADELETE filter there, not in the promotion rules themselves.

The test I'm writing pins this down end to end. It creates a COOKIE product priced at 5, an active promotion visible to COMANDAMOBILE with a threshold of 2, an order on table 22 with one cookie, and then soft-deletes that line. It then posts one more cookie to the same orderId and asserts 201 Created. Finally it asserts that the only active line's VALORUNITARIO is 5 and not zero. Filtering the SQL with DATADELETE IS NULL excludes the soft-deleted line, which keeps the scalar read unambiguous.